Saving the program revision for the machine info also resets the stored program version to a hard-coded 512. This wipes out whatever version was saved through SaveProgramVersion. Saving a revision should change only the revision, and the stored program version should stay as it was.

Right now SaveProgramRevision builds the machine-info raw object with two fields: the revision it was given, and a fixed ProgramVersion of 512. It hands that object straight to RawDataLayer.SaveBaseTypeObject. Any value that SaveProgramVersion wrote earlier is therefore replaced whenever the revision is saved. The result depends on call order, and a real version can quietly turn into 512. The fix is to put only ProgramRevision in the dictionary. I am assuming here that the data layer updates just the columns it receives and does not null out the missing ones. That assumption still needs a check in SaveBaseTypeObject. I am not looking for some "current version" to pass through instead, because this method has no business deciding the version.

There is an edge case worth looking at: a machine-info row that has never had a version written may have depended on this call to fill in 512. I still need to find the callers and confirm none of them rely on that. The call goes directly to the data layer, so failures are not checked here, and this change keeps it that way. A test should call SaveProgramVersion with a value other than 512, then call SaveProgramRevision, and assert that both the version and the new revision are still stored.